The IDAC1 model documents its IDAC1_T0 signal as a push-pull output. The pin is actually an input that the peripheral reads and must be a digital input. Pin-assignment checks and anyone reading the class should see the real direction and required IO mode.

The base class SIM3U154_B_GM_IDAC_A_1_v1_1_1_Base sets BasePtrAddress to SI32_IDAC_1 and then registers the IDAC1_T0 signal through AddSignal. Its summary calls this an output signal. The comment above the registration says the pin must be push-pull, so assignment rejects or reconfigures any pin in another IO mode. That is wrong for IDAC1_T0, which is probably the trigger input for the IDAC. The peripheral reads it rather than driving it, so the requirement is a digital input mode.

I am fixing the wording in this file first. The class summary should say input signal, and the comment should say digital input, while keeping the note that mismatched pins are rejected or reconfigured. The Signal initializer's direction and IO-mode properties probably need the same correction, and that still needs a look. Sibling IDAC models for other packages and for IDAC0 likely carry the same mistake and should be checked. A test should assert that IDAC1_T0 is an input requiring digital-input mode, and that assigning a push-pull pin is rejected or reconfigured.